When the tint color of an ExtendedImage changes more than once, each change stacks another tint behavior on the image instead of replacing the previous one. Only one tint should be active, and it should always match the most recently set color. Leftover behaviors can conflict with each other and keep piling up.

Right now OnTintColorPropertyChanged just adds a fresh IconTintColorBehavior to the image's Behaviors each time TintColor changes. Nothing removes the earlier ones, so after a few changes the image carries several tint behaviors holding different colors. Which one wins is unclear, and the collection grows for as long as the color keeps being rebound, for example from a theme switch or a state trigger. The doc comment even admits it "adds" one per change.

I'll take out every existing IconTintColorBehavior before adding the new one. I snapshot them with OfType and ToList so I'm not changing the collection while I iterate over it. I could instead keep one behavior and update its TintColor in place. But replacing it is simpler, and it doesn't depend on how the toolkit behavior reacts to a property change after it is attached. Behaviors of other types stay untouched. The cast of newValue still assumes a Color, but a null does not throw; it becomes a null TintColor, same as before. A test should set TintColor several times and check that exactly one IconTintColorBehavior remains, carrying the last color.